The command parser in Test_DAL and the handlers in DelegateCMDProcessor use names that don't say what they hold. The text after the first space of a command is stored in a variable called `res`, even though the handlers receive it as `operand` and a nearby comment already calls it the operand. Inside the handlers, the parsed minute count is called `f` and the parsed status-effect dictionary is called `d`. Reading this code means mentally translating each of these. The variables should be renamed to match their meaning. The behavior of every command must stay exactly the same.

Right now the dispatch method in Test_DAL finds the first space in `m_lastCmd`. It splits `allCmd` into `cmd` and a second part held in `res`, then passes both to `m_scDict[cmd].Invoke`. The comment just above already describes "BuyItem dress101" as giving cmd "BuyItem" and operand "dress101". The delegate parameter on the receiving side is also named `operand`. So `res` is the only place the value has a different name, and "res" reads like a result, which is misleading in a method that returns a result string. I'm renaming it to `operand` so the name matches from the split through to the handlers.

In the DelegateCMDProcessor handlers, the sleep-minutes handler parses the operand into `f`, falls back to 1 when `float.TryParse` fails, and calls `DALPetStatus.UpdateStatusByMinutes(f, false, "S_sleep")`. I'll call it `minutes`, since that is the unit the method name states. The effect-dict handler declares `d` as null and assigns it on a later line from `LitJson.JsonMapper.ToObject<Dictionary<string, double>>`. I'll fold that into a single declaration named `effects`, which matches `UpdateStatusByEffectDict`. The null check, the "dict is null" message and the output text all stay as they are. I'm not going to rename the local `result`: it really is the output.

Edge cases stay exactly as they are. A command with no space still leaves the operand as string.Empty. Unparseable minutes still default to 1. A JSON parse failure probably still throws into the caller's try/catch, and that behaviour doesn't change. Since these are local renames only, no other file needs to follow along, but I'll grep for `res` in this file to be sure I don't miss a use. A test should run a few commands through the dispatcher and check that the output strings match what they were before. Those commands should include one with no operand, one with a bad minutes value, and one with a valid effect dict.